When the sample app's main window is closed, sensors are not reliably disconnected and drivers are not reliably disposed. The cleanup happens after the window has already gone away, and at times the process ends with an error instead of shutting down cleanly. Closing the window should disconnect every connected sensor and dispose every driver before the form is gone, so that shutdown never crashes.

Right now OnFormClosed queues the cleanup on a ThreadPool work item and returns at once. That work item loops over _Sensors.Nodes and calls RemoveSensorInterfaces for each sensor, which per the existing comment marshals back to the UI thread through Invoke. It then clears the tree and removes and disposes each item in _tsDrivers. The form is closed by then and is probably disposed soon after. An Invoke that arrives after that point can throw on the pool thread, and an unhandled exception there ends the process. The pool thread also reads the tree and the toolstrip items directly, off the UI thread.

OnFormClosed already runs on the UI thread and the controls still exist, so I'll do the whole cleanup in place. The order stays the same: sensors are removed and their Sensor set to null, then the nodes are cleared, then the drivers are disposed. I snapshot the driver list before removing items so the collection isn't changed while it is being walked. One thing I still need to check is whether RemoveSensorInterfaces does a blocking Invoke or a wait that could deadlock when it is called from the UI thread. Invoke on the owning thread runs inline, so it is probably fine. The trade-off is that a slow disconnect now briefly holds up the UI while the window closes, which I accept. A test should connect a sensor, close the form, and then assert three things: the sensor's ConnectionState is Disconnected, the driver items are empty, and the sensor nodes are empty. It should check these right after Close() without waiting, because the cleanup is now synchronous.